The validators for the distributed completion model no longer build against the current domain model. Several property names they use for rule lookup, for exclusion lists and for issue keys appear to no longer resolve as members of the model type. Sibling validators for fluids, wellheads, hydraulic fractures and tubing have the same kind of breakage. I want the validation layer to compile again and to behave exactly as before. That means the same properties are skipped or checked, and issues are reported under the same property names, so that rule tables and issue navigation keep working.

Today the validator builds a list of property names to exclude from generic validation, based on the completion's state. If the fluid link does not use test data, it excludes GasTestRate or LiquidTestRate depending on IsGasCompletion. For a liquid completion with test data, it looks up the rule registered for TestInflowAdjacent and applies it to LiquidTestRate. For perforations with a Point fluid entry type, it excludes NumberOfFluidEntryPoints, the gas or oil relative skin point, and RelativeSkinPointFlow. It raises a WellHorzLength issue when WellLength exceeds twice the difference between ReservoirExtent and LocationEccen. In the other branch it also excludes ReservoirAngle, LocationAngle and ReservoirZDim along with the dimension properties. All of these names are currently written as nameof(DistributedCompletionModel.X).

The build fails because a subset of those members probably no longer exists as declared C# members on DistributedCompletionModel. nameof needs a resolvable symbol, but the validation machinery never needed one. Rules are keyed by property-name strings, exclusions are compared as strings, and ValidationIssue and ValidationIssueKey carry the property as a string. So the names still matter at runtime as keys, even though the compiler can no longer vouch for them. Other validators show the same pressure. Fluid.WatercutOff and several HydraulicFractureCompletionModel names need the same treatment. BlackOilFluid.GasGravity becomes GasSpecificGravity. A DeviationSurveyType value is renamed. CoreStrings.Name can no longer back a const local. The HasValidationRule calls on a Type move from extension-call form to an explicit ValidationExtensions static call. These other files need matching edits, and I still need to check the callers beyond them.

I am replacing only the broken references with string literals that spell the same names. Members that still resolve, such as RatioType, ReservoirExtent, LocationEccen, ReservoirThickness, ReservoirXDim, ReservoirYDim and WellRw, keep nameof so they stay refactor-checked. I could point nameof at some other type that still declares these names, but that would tie this validator to an unrelated class just for spelling. I could also try to reintroduce the members on the model, but that reshapes the domain model to satisfy validation, and that is the wrong direction. Literals match how the rule table itself identifies properties.

The main risk is silent drift. A typo in a literal does not fail the build. An exclusion would simply stop excluding, or the TestInflowAdjacent lookup would return no rule and quietly skip validating LiquidTestRate. So every literal has to match its former member name character for character. Case matters, as in WellHorzLength and RelativeSkinPointFlow. The "Abs"/"Dim" suffix concatenation on RatioType stays untouched. The duplicated Point-entry checks in the second branch stay as they are. This keeps behaviour identical, and cleaning them up is a separate task.

I also want the ValidationIssue raised for the horizontal length to keep "WellHorzLength" as its property. Its display path still comes from CoreResourceStrings.WellHorzLength. Anything that maps issues back to editor fields is likely relying on that name.

Tests should pin down the observable names. For a gas completion without test data, GasTestRate should be excluded, and for a liquid one, LiquidTestRate. A liquid completion with test data and a TestInflowAdjacent rule should produce an issue on LiquidTestRate when the value violates the rule. Point-entry perforations should exclude NumberOfFluidEntryPoints, the right relative skin point and RelativeSkinPointFlow. A well whose WellLength exceeds 2 × (ReservoirExtent − LocationEccen) should yield an issue with property "WellHorzLength". Ideally one test also asserts that each literal matches a key present in the shipped validation rules, to catch drift.